Several identifiers in the shared utility class are named for something other than what they hold. This misleads readers and has already spread confusion to the callers. In the Android share helper, the activity reference is called as if it were a string, and the Uri class is called as if it were a file class. The connectivity dialog passes its text in a variable called "title" even though it fills the message slot. The helper that turns a zero-based index into spreadsheet letters is named for rows, not columns. Rename these so each name matches its meaning, keep behaviour the same, and update every caller.

In shareScreenShot, the lambda gets the UnityPlayer class and stores it as intentClass. It reads the static currentActivity and stores that as unityString. It then builds the Intent, gets android.net.Uri into a variable called fileClass, and calls startActivity and Dispose on unityString. None of these names says what the object is. Anyone reading this code, or copying the pattern, would guess wrong about which object is the activity. ReplayView already does the same dance with names like postActivity, ajo, urifile and fileobject. So I want one consistent vocabulary across both: unityPlayerClass or unityPlayer for the class, currentActivity for the activity, and uriClass for the Uri class.

In checkInternetReachableAndShowDialog, the localized sentence is stored in title. It is passed to DialogSceneController.show as the second argument, and the first argument is null. Judging by the text, a full sentence that tells the user to retry, it is the body of the dialog, so message is the honest name. I am not changing which argument slot it goes into. The call keeps the same argument order and values, so the dialog renders exactly as before.

The biggest one is getSpreadsheetRowId. Its own doc comment says it produces zero-based column letters, 0→"A", 25→"Z", 26→"AA", 701→"ZZ", and is valid only for 0..701. Spreadsheet rows are numbers and columns are letters, so the name contradicts the comment. I am renaming it to getSpreadsheetColumnId rather than rewriting the comment, because the comment describes the output correctly. Because it is public static, every caller breaks on the rename. GameMissSceneController uses it for the progress text, and I will rename its local ratioId to columnId while I am there. Other callers still need a project-wide search, since this is a compile-time break rather than a silent one. I considered keeping an obsolete alias under the old name. It does not seem worth it for an in-project utility, and it would keep the misleading name alive.

While touching ReplayView, I will also fix hideEverplayUniversal to hideEveryplayUniversal, since it wraps Everyplay.hide. It is a private method with one call site.

None of this should change runtime behaviour. The Java class names, method names and extras strings stay byte-for-byte identical, and Destroy(tex) and the dispose calls stay in place. The 0..701 limit of the column helper is untouched. A test worth pinning is the column helper under its new name: 0, 25, 26 and 701 should map to the documented letters. The JNI paths can only really be checked by a manual share on a device, to confirm the chooser still opens with the image attached.